The roster screen of team management only handles players. Each row is a player button, and picking two players swaps them. A batter's fielding position cannot be picked on its own, so two batters cannot trade positions without trading their places in the order. The roster's team decks cannot be seen from this screen either.

Each batter in the lineup should get a position button, so that two positions can be picked and swapped. Pitcher rows stay as they are. The screen also needs a team deck view that lists every deck with its name, grade, count and whether it is usable. The decks already registered on the roster should be marked, with the combined deck name shown, and tapping a deck should let the roster register it.

Today `Apply` sets the roster label and the PITCHER/BATTER label. It destroys the previous rows, then builds one row per lineup player ("order. position name") and one per bench player ("- name (uniqueID)"), each under `goRoot_List` or the object itself. `AddRow` takes the player and the picked player. It appends " *" when they match, and it always wires a button that calls `onClickPlayer` with the player's uniqueID. Every row is therefore a player button, and nothing else can be put on the screen.

The scene is gaining position picking and a team deck view. It already has an `OnClickTeamDeck` that just re-adjusts, and it will assign `onClickPosition`, `onClickTeamDeck` and `onClickDeck` on this UI and call an `ApplyTeamDeck` when it is in deck mode. This file needs those three callbacks, a `button_TeamDeck` field wired in the same null-checked way as Optimize, a way to nest a position button inside a batter's row, and a second view that builds deck rows.

Rather than write a parallel row builder for decks, I will make `AddRow` generic. It will take a parent object, the row name, the text, an int id and an `Action<int>`, and it will return the created GameObject. The " *" marking moves into a small static `Mark` helper, because it no longer depends on player objects. The same helper marks a deck when `ids[d.groupType] == d.uID`.

Returning the GameObject lets a batter's lineup row become the parent of "button_Position{n}", whose text is the position and which calls `onClickPosition` with the player's uniqueID. The scene maps that id back to the player's position. A null callback adds only a label and no button, which covers "label_TeamDeck" showing `Manage.Utility.GetTeamDeckName(ids)`. The label-setting and row-clearing move into a shared `ClearRows(rosterNo, typeText)`, so both views reset the same way, and the deck view shows "TEAM DECK" in the type label. The root fallback becomes a property.

Deck rows read "name [grade] count O/X". The name comes from `Manage.Utility.GetString(d.stringNo)`, followed by `deckGrade` and `deckTerms.count`, with O or X from `usableDeck`, which the scene fills in before calling. Each deck row calls `onClickDeck` with the deck's uID.

For edge cases, pitchers get no position child, because the check is `!isPitcher`. Nested position rows are also added to `rows`, so clearing destroys both a child and its parent. Unity's deferred Destroy should tolerate that, but the clearing loop still needs a look now that rows can be nested. An empty `decks` list still shows the label. The callbacks are passed by value when rows are built, so they must be assigned before `Apply` runs. The scene does this at setup, and `AddRow` captures the current delegate and calls it without a null check. That is acceptable only because only non-null callbacks get a button. The prefab will need the team deck button assigned, or `AddClick` will probably get a null button.

A test should check four things. The batter view puts a "button_Position{n}" under each "button_Lineup{n}" with the position text, and the pitcher view has none. Clicking a position fires the position callback with the player's uniqueID, not the player callback. The deck view clears the player rows, sets the type label to "TEAM DECK", shows the name label, and marks exactly the registered decks with " *". Tapping a deck row passes its uID.